When the keyboard overlay is closed and then opened again within the same frame, it fails to rebuild its colliders. This happens because the previous collider objects have not yet been destroyed at that point. Reopening should work straight away, with no dependence on frame timing.

On close, the code deactivates the ControllerOverlaysCamera and calls GameObject.Destroy on colliderObject and offKeyboardCollider. Unity defers Destroy to the end of the frame. The existing comment says Open checks colliderObject before rebuilding. So if Open runs in the same frame, the field still holds a live-looking reference (Unity's null check only reports true after the object is actually destroyed). Open then skips the rebuild, and the old colliders vanish at frame end, leaving none. The fix is to null both fields right after queuing their destruction. Open's check then sees null and builds fresh colliders at once.

DestroyImmediate would be the other option, but it is discouraged at runtime and could disturb anything still using the objects this frame. Nulling the fields is simpler and keeps the deferred destroy. I should update the comment to match. I still need to check whether ColliderPressed or other callbacks touch these fields after close. A test should close and reopen in a single frame and assert that the colliders exist after the frame ends.